Every time the group member converter converts a group, it builds a new member collection and subscribes another handler to that group's Members change event. Nothing ever removes these, so handlers and stale collections keep piling up for the same group. Repeated conversions of one group should reuse a single collection and a single subscription, without keeping groups alive longer than they would otherwise live.

Right now `Convert` in IGroupMemberConverter creates a fresh CompositeCollection on each call and attaches a lambda to `iGroup.Members.CollectionChanged`. The existing comment already admits the handler is never detached. Each rebinding of the same group therefore adds one more listener, and that listener holds its own collection. The group's event keeps all of them alive and all of them run on every member change. I want one collection per group. A plain Dictionary keyed by group would root every group it has ever seen. So I'll use a static ConditionalWeakTable keyed by IGroup. It holds the collection only while the group is alive, and the handler then lives and dies with the group. That needs the System.Runtime.CompilerServices using.

On each call I look up the group. On a hit I return the cached collection right away, before the handler is attached. On a miss I create the collection, add it to the table, and then attach the handler once. A null value would make the table lookup throw. Before, it would probably have failed on `iGroup.Members` anyway, but it is worth a check. A test should convert the same group twice and assert that the same collection instance comes back. It should also check that a Members change triggers the handler only once.